When a production result has its input-sequence option turned on, the Case 2 result posting does not take stock from the picked lots in the order the worker picked them. Today, picking lots out of lot order is refused, which is right for ordinary entries. With the sequence option on, the posting should draw quantity from each picked lot in pick sequence, so the stock deducted matches what was actually fed into production.

The real fix is in the data manager's Case 2 posting, which has to honour `IsUseTuipSeq` and draw from the picked lots in their picked sequence instead of lot order. Without that option, an out-of-order pick should still be refused, as the existing refusal test expects. To cover this I need a test that picks the bench's lots in reverse. The `NewResult` helper can't do that today. It passes all of `b.PickedLots` to `GetTuipItemSource` in one call and inserts whatever comes back. So the insertion order follows that query, probably lot order, and the test can't choose it.

I'll give `NewResult` a `params ItemStockMaster[] picked` argument. When it is empty, the helper falls back to `b.PickedLots`, so existing callers behave as before. It then calls `GetTuipItemSource` once per lot number and inserts each row through `InsertBomOrderTuipItems` before moving to the next. Fetching one lot at a time is what guarantees the insertion order, whatever order the list query returns. The new test picks `PickedLots[1]` before `PickedLots[0]`, sets `IsUseTuipSeq`, and posts 3 through `CreateProductResult_Case2`. It then asserts the lot quantities in lot order are 10 and 4. That pins down that only the first-picked lot was drawn from and the lower-numbered lot stayed untouched, rather than checking merely that the posting went through.